The user-data repository's method names say the wrong thing. "Enqueue" actually drops records that were already sent. "DiscardSession" actually moves the anonymous user's attributes to an identified user. "SaveEvent", "DeleteEvent" and "BuildEvent" work on per-user attributes. These misleading names invite misuse. The API and its callers should be renamed so the names match what the methods really do.

The repository interface declares Enqueue, BuildEvent, SaveEvent, DeleteEvent and DiscardSession, and none of them do what their names say. Enqueue removes records whose code and serialized value match a property of a record that was sent. DiscardSession deletes each anonymous item, reassigns its Category to the given user and saves it again. It does not drop anything. SaveEvent deletes the existing match and then saves, so each category and code keeps a single attribute. The profile's SendSnapshot comment talks about an upload queue. The request handler calls it only once the reply has parsed, to clear what was sent. I want to rename these to RemoveSent, BuildUserRecord, SaveAttribute, DeleteAttribute, MoveAnonymousAttributesTo and RemoveSentSnapshot. This is a pure rename with no change in behaviour. Changing the behaviour to fit the old names would be wrong, because callers depend on the current semantics.

The rename has to reach every caller and every doc comment. That means the interface and the store's internal calls, the profile's setters, the snapshot helpers, the user-id switch continuation and its comment, the anonymous-id comment, and the request handler. In the tests, only the method names change. They should still check that the staged record holds just "favorite_color", and that moving a player's and an anonymous "coins" record leaves one value, 2.